Several UI scripts compute the screen aspect ratio with casts that add nothing, and Title also casts defaultWidth to int when copying it into resizeTargets widths. This noise makes the code harder to read. It should be tidied without changing any computed aspect or widget size.

Title, SetUIRoot, GameSceneUI, TitleButton and ScoreDisplay all cast both Screen.width and Screen.height to float before dividing. In C#, one float operand is enough: the int divisor is promoted, so the quotient is the same. I keep the cast on the numerator and drop the one on the denominator. Dropping both casts would turn this into integer division, which would wreck the thresholds. A 640x1136 screen would give 0 instead of 56. A zero Screen.height behaves the same either way, because it is still float division.

In Title's resize loop, the (int) on defaultWidth looks redundant. That only holds if defaultWidth is already declared as int, which I need to confirm. If it is a float, removing the cast will not compile. The height keeps its (int) cast around panelHeight + addition, since that sum probably is not an int. A check should confirm the aspect results stay the same: 56 for 640x1136, 75 for 768x1024, 160 for 1440x900 and 178 for 1920x1080. It should also confirm that the resized widths and the 1146 height are unchanged.